In the AI angler spawning loop of DordevexAiAnglers, the local index variables have vague names ("newint", "newBivvyInt"). Anyone reading the loop has to trace each one back to see whether it indexes the peg list or the bivvy prefab array. Rename them so the code says what each index selects. Spawning behaviour and log output must stay exactly the same.

For each of the AnglersToSpawn iterations, the loop draws a random index into Pegs with RandFuncs.RndRange(0, Pegs.Count) and another into BivvyObjects with RndRange(0, BivvyObjects.Length). It instantiates the chosen bivvy at the chosen peg's position and rotation, retags that peg "Untagged", and removes it from Pegs so it can't be picked again. The names newint and newBivvyInt don't say which collection they index. In a loop that indexes two collections and then calls RemoveAt, that is how a mix-up between Pegs and BivvyObjects would slip in unnoticed. I'll rename them to pegIndex and bivvyIndex, which matches the Count/Length they are drawn from.

This is a pure rename inside one loop body. Both variables are locals, so nothing outside the loop refers to them and no other code needs updating. I'm not touching the RndRange bounds, the DoLog checks, or the log format strings, since changing any of those would change behaviour or output. A full cleanup (the redundant "== true" comparisons, or pulling out a helper) could come later, but keeping this to a rename makes it easy to review. The only thing to verify is that every use of the old names, including the RemoveAt call and each log argument, now uses the new name. Spawning should behave the same as before, with each peg used at most once.